The parser that reads designer assignment lines and turns them into Kelime records is hard to follow. Its locals have names that say nothing: yok1 and yok2 for the two halves of an assignment, satirlar for the pieces of the left side, and d for the joined control name. Anyone fixing or extending the translation extraction has to work out each name's meaning from scratch. The locals should be renamed so they describe what they hold. Nothing else should change: the Uzay, Sinif, Kontrol, Ozellik and Deger values must stay exactly the same for every input line.

The loop finds the first "=" in temizSatir and takes the trimmed text before it. It splits that on dots into an array named satirlar, which reads as "lines" but actually holds the segments of one left-hand side. If there is more than one segment and the first is "this", it builds a Kelime. With three or more segments, the middle ones are concatenated without dots into a variable d, which becomes Kontrol, and the last segment becomes Ozellik. With exactly two segments, only Ozellik is set, and Kontrol stays empty for form-level text. The text from "=" onward goes into yok2, and Deger is the slice between its first and last double quote.

My plan is a pure rename: yok1 becomes solTaraf, yok2 becomes sagTaraf, satirlar becomes parcalar and d becomes kontrolAdi. These are Turkish names that fit the surrounding code and the Kelime fields. I am deliberately leaving the logic alone. Joining middle segments without dots, the odd Trim().TrimEnd() pair, and the lack of a guard when sagTaraf holds fewer than two quotes all stay as they are, because changing any of them would shift Kontrol or Deger values that ControlCevir and stored translations probably rely on. The same kind of cleanup is being done in other files (okunan, satirTutari), so the naming style matches.

Since all the names are locals inside this block, nothing outside the method needs to change. A test should feed lines such as this.button1.Text = "Kaydet"; and this.Text = "Baslik"; and a nested this.a.b.Text = "x";. It should assert that Kontrol is "button1", "" and "ab", Ozellik is "Text", and Deger is the quoted content with escapes kept, identical to the current output.